The vim25 client's RetrieveResult type has no fields. Property-collector retrieval replies therefore come back with no continuation token and no object contents, which makes paged retrieval of inventory data unusable. RetrieveResult should carry the token and the returned objects, so callers can read results and fetch further pages.

Right now this file declares RetrieveResult as an empty partial class deriving from DynamicData, with only the urn:vim25 XmlType attribute. XmlSerializer has nothing to map, so when a reply comes back the token and objects elements are ignored. The fix is to give the class real members: a string token and an ObjectContent array bound to the "objects" element. Those members belong in the file that already holds fully defined types such as TaskInfo, so I am moving the declaration there and dropping the empty stub from this list.

If I only added a second partial declaration, I would end up with two XmlType attributes on the same class. That would probably fail to compile, so the stub has to go. The ObjectContent type still needs a check to confirm it is defined with its fields. A test against a local listener should deserialize a reply that contains a token and several objects elements. It should also cover a reply with no token, which should leave token null.